When the watched Excel range grows and a user edits a cell in the newly added rows or columns, the delta computation indexes the old snapshot past its bounds and fails. Such edits should be detected and sent like any other change instead of failing.

The loop walks only the cells Excel reports as changed. For each one it computes relRow and relCol from topRow and the left column, then compares newValue against oldContent[relRow, relCol].Value. Earlier in the method deltaContent is grown with AddCols when the range widens, so newRange can be larger than oldContent. The existing comment even says each changed cell must lie inside oldContent because there is no bounds check. An edit in a grown row or column therefore indexes oldContent out of range.

The fix is to send any changed cell that lies beyond oldRowCount or oldColCount without comparing it. It makes sense that a changed cell with no old value counts as changed. The bounds checks have to come before the indexer so that short-circuit evaluation never reaches oldContent. Growth cells that did not change are still not sent by this overload. The comment should be updated to say this. A test should grow the range by both rows and columns, edit a new cell, and confirm it is emitted with the right relative position. It should also check that an unchanged cell inside the old bounds is still skipped.